The wizard help list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace don't build reliably. Inside that namespace, references written as BrinoLin.Infrastructure… can resolve to the wrong place, and the unqualified Font is probably ambiguous. The help lists should compile cleanly and keep showing exactly the same entries, text and formatting as today.

This GetList builds a fixed array of two StringMenuListItem entries. One is the DiagnoseList_OH help text and one is the WizardEmptyLine entry. Both use a plain, non-bold Font at 100.0 in Color.Black with Color.Empty. The LocalizedString is written as BrinoLin.Infrastructure.Localization.LocalizedString, but the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first segment, BrinoLin, through the enclosing namespaces first, so it finds ZenbeFen.Components.BrinoLin instead of the root BrinoLin. The lookup then fails or lands on the wrong type. The unqualified Font is a second problem. Color is used unqualified, so System.Drawing is probably imported, which also makes System.Drawing.Font a candidate next to the EDD Font.

I'd rather not rename the project namespace, since that touches far more code. Instead I'll root the LocalizedString references with global:: and add a using alias that pins Font to BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The alias keeps the long item lines readable, so I don't have to spell out the full Font path in each item. The sibling help-list files need the same treatment: global:: on their BrinoLin references, and the Font alias where they use Font unqualified. Any existing alias written inside the namespace block still needs a look. A test should pin down that the project builds, and that GetList still returns two items with the same resource keys, ids, default strings and font settings.